Scene scripts that call the animation helpers in the WelneVan namespace must always pass a delay to MoveIn, MoveOut and MovePanelOut, and an explicit enable flag to SetActive, even when they want no delay or just want to turn an object on. Callers should be able to leave these arguments out and get the obvious default: no delay, and the object made active.

Today MoveIn, MoveOut and MovePanelOut all take a required float delay before their optional arguments. SetActive(string name, bool enable, GameObject parent = null) makes enable required. Giving delay a default of 0f and enable a default of true is the smallest fix. Each one is the last required parameter before parameters that already have defaults, so the change is legal in C#. It also keeps every existing positional call working, for example the MoveOut calls that pass 1.5f or 0.5f. I prefer defaults to new overloads. Overloads next to these optional parameters would probably make some calls ambiguous.

The scene code is being updated alongside this. The P008Scene02 calls to MoveOut drop the showOrHideCustomRenderer named argument. The P008Scene calls to PlayParticle now cast null to GameObject, which probably means a second overload takes a reference type there. The P011Scene04 calls use the renamed parameters category, duration, pos and start/end/firstDelay/count/interval. A compile of all scene scripts is the real check. A test should confirm that MoveIn(go, action) behaves like passing 0f, and that SetActive(name) enables the object.